Rolling back the egg grader virtual location backfill migration deletes every Egg Grader virtual location in the barn. That includes rows that existed before the migration ran. The rollback should remove only the row the migration itself inserted and leave pre-existing Egg Grader locations alone.

Right now Down in BackfillEggGraderVirtualLocations builds a delete query on VirtualLocations that filters only on Manufacturer equal to EggGraderManufacturer and BarnId equal to the barn from GetBarnId. The comment even says every Egg Grader row in that barn is removed. Since Up probably skips the insert when such a row already exists, a rollback can wipe out data the migration never created. The generated Id isn't known, so I can't delete by key. Instead I'll match on the fixed values Up wrote: EggGraderAlias, EggGraderName, EggGraderDescription and EggGraderType, on top of the existing manufacturer and barn filters.

One edge case remains. A pre-existing row that happens to carry exactly those same values would still be deleted, and the shared constants can't tell the two apart. The comment needs rewording to match the new behaviour. A test should seed one pre-existing Egg Grader row with different values, run Up then Down, and confirm that only the inserted row is gone.